Several CalculateMatrix methods mislead readers. They name the combined view-projection matrix "projection" or "matrixProjection", and they read view or transform matrices that are never used. Comments exist only to explain the confusion. The code should say what it does, with unchanged rendering.

In this CalculateMatrix, `view` is read from gameCore.taskGame.matrixView and then never used. `projection` actually holds taskGame.matrixViewProjection, and the result is world * projection. The math is right: world times the combined view-projection is what Draw needs. But the names suggest the view matrix was forgotten, and the doc comment has to explain that "projection" means view-projection. I'll drop the unused `view` read, rename `projection` to `viewProjection`, and shorten the comment. That is better than adding more comments or multiplying by the view matrix, which would change the result.

The same pattern appears in many sibling classes, so they get the same cleanup: the matrixProjection → matrixViewProjection rename, removal of the dead matrixView and matrixTransform locals, and removal of the apologetic comments. In the Update that builds matrixWorldView, matrixView is actually used, so it stays. A test, if any, should confirm that matrixWorldViewProjection is unchanged for a given transform and camera.